The Quebec tax engine's schedule code is hard to follow because several private members have short names that say nothing about what they do. These include the Schedule K, L and M calculations, the step that strips Schedule K premium and spouse elements from the TP-1 XML, the Schedule K warning check and the dependant count. Anyone reading the line calculations, the netfile XML build or the validation pass has to open each one to learn its purpose. Each should have a descriptive name, and every calculation, XML output and message must stay exactly the same.

Right now the Schedule K work sits in `IBA`, which fills `rowTP_K` from the D148 row. It sets Line41 and zeroes Line42 and Line44 before filling the one that matches the marital status. It takes the number of children from a property `GBA`, which skips any dob that is missing or not 8 characters long. `TBA` fills Schedule L, starting with Line13 from `userIncome.Line168`. `CBA` fills Schedule M and leaves overridden or loading values alone. `FBA` and `BBA` strip Schedule K premium and spouse elements from the XML document. `LBA` adds Schedule K messages in English or French. None of these names tells a reader, at the call site, what the call is for.

I'll rename them to `ProcessScheduleK`, `ProcessScheduleL`, `ProcessScheduleM`, `RemoveScheduleKPremiumXml`, `RemoveScheduleKSpouseXml`, `AddScheduleKWarnings` and `ChildCount`. I could just add more doc comments, but a comment only helps someone who opens the method. The callers read like the opaque sequence of `TFA(); EBA();` in the tax computation, and only names fix that. I'm using the "Process" prefix because the class already has `ProcessVD358` and `ProcessTP75_2S`. `CalculateScheduleS`/`CalculateScheduleR` and `CalcScheduleF` are already inconsistent with each other, so I'm not trying to unify those here. Since this is a partial class spread over several files, I have to check that none of the new names, especially `ChildCount`, already exists on another part.

All of the callers in the other files have to change with this. The Line447 step reads `rowTP_K.Line98` right after Schedule K runs, and Line164 is read from `TP_L` after Schedule L. Schedule M sits between `CalculateScheduleR` and Line377. The XML builder calls the premium and spouse removals in that order. The per-form message path and the validation pass both call the warning method, and the K3 checkbox table-change handler reruns Schedule K. The companion renames (`FFA`, `TFA`, `EBA`, `VHA`, `KOA`) happen in the same step. Call order must not move, because the premium removal returns early when the premium was computed and the spouse removal acts only when Line76 is zero. I still need to check that nothing invokes these members by string, through reflection or binding, because a compile would not catch that.

Nothing should change in behaviour, so tests should pin the existing outputs. Schedule K Line41, Line42/Line44 and Line98 should be checked for single and married cases, including a dependant whose dob is not 8 characters. Schedule L Line13 should still come from Line168. The TP-1 XML should still drop the spouse elements when Line76 is zero and keep them otherwise. The Schedule K warnings should appear in both languages.